Two tests each set up a plug-in folder by hand: they copy the built ExampleEnemy.dll into a "plugins" folder under the run's folder so they can try a different asset bundle. The copying is duplicated, and so is the path to the built plug-in. I want one shared way to do this, so future bundle-variant tests stay short and consistent.

Today two tests repeat the same steps. They build a "plugins" path under run.Folder, create the directory, and copy ExampleEnemy.dll from AppContext.BaseDirectory/BepInEx/plugins/ExampleEnemy into it. One test also keeps a local built path, because it then writes a changed modassets file: it drops the "clip death" lines and renames the scream clip. The other test copies only the DLL and checks that a missing bundle logs an error. I will move the copy onto Run as an instance method that returns the folder. I will also make the built-plugin path a public static, so the modassets test can still read the original bundle listing.

A static helper that takes a folder would also work. I prefer an instance method because every caller already has a Run and bases the folder on its Folder. The method does not touch modassets, because each test chooses its own bundle contents. File.Copy will throw if the DLL is already there, so each Run should call the method only once. No new test is needed. The two refactored tests should behave exactly as they do now.